The table model classes under the Model_1411001 Tables namespace are hard to read. Every column and index entry wraps its numeric literals in explicit casts, such as a cast to byte on SystemTypeId and IndexType and a cast to short on MaxLength. This clutter repeats across dozens of files. It makes reviewing schema definitions tedious and obscures the values that actually matter. The model definitions should use plain numeric literals instead. The values, nullability, type comments and index definitions must stay exactly as they are, so schema comparison behaves the same.

Right now each ModelColumn initializer in this table class sets SystemTypeId with a byte cast, for example (byte)167 for varchar. It sets MaxLength with a short cast, for example (short)50. Each index entry sets IndexType with a byte cast. None of these casts change any value. They exist only because of how the definitions are written, and they appear on every column and index. A class like this one, with seventeen or so columns and four indexes, carries dozens of redundant casts. The sibling table classes repeat the same pattern.

The casts are unnecessary because of how C# handles constants. A constant integer expression converts implicitly to a narrower integral type when its value fits that type. The casts suggest SystemTypeId and IndexType are byte and MaxLength is short, though I should confirm that against ModelColumn and the index model class. Every value here fits: 52, 56, 104, 106, 167 and 62 all fit in a byte, and 1 and 2 for IndexType do too. The MaxLength values go up to 255 in a sibling file and include -1, all well within short. So the literal alone compiles to the same stored value. If the properties turn out to be int, dropping the casts is even more obviously harmless.

One alternative is to keep the casts and accept the noise. Another is to introduce named constants for the type ids and index types. Named constants would be a larger design change than wanted here. The trailing comments such as //varchar, //decimal, //NonClustered and //Clustered already document what each number means, so I keep those comments untouched. The goal is only to drop the casts, so I change nothing else.

The edge cases are the unusual values. MaxLength -1 on OBSERVACIONES marks varchar(max). A negative constant still converts implicitly to short, so -1 stays -1. The decimal columns keep MaxLength 13, which the existing comment explains is not compared by length, and the float IDRELATION column elsewhere keeps 8. The compiler itself acts as a safety net. If a literal were ever out of range for the target type, implicit conversion would fail at compile time rather than silently truncate. The explanatory comments above COD_VENDED, OBSERVACIONES and PORC_COMIS stay in place, as do IsNullable, IsUnique, IsPrimaryKey and the index column lists.

The same cleanup has to happen in every table class in this model, not just this one, so the style stays consistent. If these classes come from a template or generator somewhere in the project, that source probably still emits the casts. It needs a look, or the next regeneration would bring them back.

For testing, the main assurance is that the project still compiles. Beyond that, a test should pin down that the built model is unchanged. For a table like this, it should check each column's SystemTypeId, MaxLength and IsNullable, and each index's IndexType, IsUnique and IsPrimaryKey. The varchar(max) column with MaxLength -1 and the clustered primary key index with IndexType 1 are good specific checks. Running the existing schema comparison against a reference database, if such a test exists, should report the same differences as before.